The menu scripts no longer build against the input helpers, which now take the "came from mouse/online" flag as a value the caller passes in rather than one the helper must always fill. The multiplayer menu needs updating so it compiles and still navigates and confirms exactly as before.

Right now `UpdateSelectedMenuItem` declares `useMouse` without a value and hands it to `InputWrapper.GetAxis` as an `out` argument three times: vertical movement, horizontal movement, and the jump/confirm check. Once the flag becomes a `ref` parameter on the helper side, these `out` call sites stop compiling. C# also requires a `ref` variable to be definitely assigned, so `useMouse` has to start at `false`. I could add an `out` overload to the helper to leave callers alone, but that would keep two code paths for the same axis read. OptionsSelect and PickPlayer are already moving to `ref`, and PickPlayer already resets `online = false` before its reads, so matching that here is simpler.

One subtlety is that with `ref`, a value left by one call carries into the next call within the same update. This method does not appear to branch on `useMouse`, so behaviour should not change, though I still need to check how the helper treats an incoming value. A check should confirm that vertical and horizontal navigation still choose the dominant axis, and that a jump press still plays the confirm sound.